The button that opens the database configuration tool should start the same ConfigDB executable whose existence it has just checked. It should also agree with the other screens that start helper tools. It should not build the path by hand from the startup folder.

Both handlers in this form run on a background thread. Each first checks Globals.AppConfigDB.FileExists(). It then starts a process from Globals.StartupPath + Globals.AppConfigDB, which glues the static StartupPath field to "\\NORRIRIA.ConfigDB.exe". The existence check and the launch therefore resolve the name in two separate ways. If StartupPath ever differs from the root that FileExists uses, the form checks one file and starts another, or fails to start at all. I still need to confirm how FileExists resolves the name.

I'll route the launch through the same root-path resolution, Globals.AppConfigDB.GetRootPath(), so that one place decides where helper executables live. The same pattern appears elsewhere: the Update and Restore launches, the second ConfigDB launch, and Globals.ReStart. These should all move to the same resolution. ReStart should also start the POS itself, because no restart helper ships. A test should confirm that the resolved path matches the file that the existence check finds.